This file's header imports many namespaces that nothing in it uses, such as the WW.Cad GDI drawing namespace and several Beaver GUI, language and control namespaces. The clutter hides the file's real dependencies. The import list should contain only what the code actually needs, and behaviour must not change.

The file pulls in WW.Cad.Drawing.GDI, Beaver.Commands.Array, Beaver.Gui, Beaver.Gui.Forms, Beaver.Gui.Forms.Roof, Beaver.Language, Beaver.Language.Languages, BeaverDoubleEdit, BeaverVelveRix, DxfExport and BeaverMultibutton. As far as I can tell, no type in the body resolves through any of them. The remaining imports, such as the roof, dormer, rafter, MCppLink, MCppRoof and BeaverExplorer namespaces, are the ones actually in use. The same cleanup is going on in neighbouring files, so I am trimming this header in the same way rather than adding aliases or fully qualified names.

The risk is that the compiler may rely on a namespace I think is unused. It could supply an extension method, or a type name that reaches the code only through that namespace. So I still need to check each removal against the compiler and not just by reading. Removing an import can also change how an ambiguous simple name resolves, so a clean build with no new errors or warnings is the main check. Nothing at runtime should differ, so existing behaviour tests should pass unchanged.